When a vehicle unit download still carries the old registration of a vehicle that has since been re-registered, associating the VU finds the right vehicle through its recorded replacement registration. It then overwrites the vehicle's current registration with the old one from the VU. That silently undoes a registration change a user made on purpose. Associating such a VU should link it to the vehicle and record the VU card against it, but leave the vehicle's current registration alone. A regression test should cover this, and its cleanup should remove the extra card it creates.

In the vehicle association code, both places that fill in the vehicle record assign the vehicle code, registration nation and registration number from the values derived from the VU. The registration is assigned unconditionally. That is fine for a newly created vehicle. But when the lookup matched an existing vehicle by its replacement_reg_no, the incoming regNo is the old plate, and assigning it clobbers the current reg_no. The two blocks are essentially identical, so both need the same treatment.

My fix is to set fRegNo only when the field is empty (ValueIsEmpty). A fresh vehicle still gets the registration from the VU, and an existing one keeps whatever it has. I considered passing down whether the match came via the replacement registration and skipping the assignment only then. Guarding on emptiness is simpler and covers that case without threading extra state. The trade-off is that an existing vehicle's non-empty registration is never updated from a VU. That seems right, because the registration is user-maintained data and the VU is the stale source here. I should still check that no caller relies on the VU correcting a vehicle's registration.

The existing association test inserts an 'ADM' vehicle and runs a few VU images with two card serials. Its cleanup deletes from tg_card_issue, tg_card_comp and tg_card for those serials, then deletes the ADM vehicles. I'll add a third serial, serial3, and gather the IN clause into one shared string so all three deletes stay consistent rather than repeating the list three times.

The new scenario inserts vehicle CD56EFG with replacement_reg_no 'OLD123'. It builds an image whose overview carries OLD123 and whose technical block has a different serial byte. It answers the vehicle form with AdminFormsTests.Ok and calls AssociateVu. The result should be non-empty, which is the path where an association happened. After that, reg_no for veh_code CD56EFG must still be CD56EFG, and exactly one tg_card_comp row must link CD56EFG to serial3. That pins down both halves: the vehicle was found through the old plate, and its registration survived.

There are edge cases to keep in mind. The frmVehicle form is shown during this path, so the test must dismiss it, or it would hang. The connection-count settling check runs before this step and isn't repeated after it. The finally block must also run if the new assertions fail, which is why the shared card clause is there, and the ADM vehicle delete already catches CD56EFG.